The diagram control's partial class that adds items, starts links and loads diagram headers no longer builds. It refers to fields, row columns, methods, helper classes and enums under names that no longer match how the rest of the project declares them. Examples are the selection counter, the helper row's selected flag, the link end IDs, the restore flag, the paint routine and the database query enum. The file should build against the current declarations again, with the add, link, profile and load behaviour exactly as it is today. Nothing should change in what users see.

This file holds the item-add path, the link-start routine and the diagram header and item loading. It still reaches shared state through names that the other partial files and the typed datasets no longer declare. It increments and tests `BBBBABBB1799` as the selection count and sets `BBABBAAB37` on the helper row. It writes the link ends into `BABAABBB1623` and `BABAABBA1624`, and it toggles `ABBAABAA1690` on the diagram item row. It also calls `BBAAABBA2360` to paint, `AAAAAABB2299` to select and `BBBBABBA264` to test for a diagram type. The paint routine now appears as `DrawOn`, and its body uses `NumberSelected`, `IsSelected` and `isSelecting`. The placement code elsewhere uses `FlagRestore`, `MouseX`/`MouseY` and `SelectItem`. So every one of these references in this file is a compile error or points at the wrong member.

The fix is to rename references only, each to the name now declared. The field becomes `currentNode`, the counter `NumberSelected`, and the helper flag `IsSelected`. The link ends become `FromDiagramItemID` and `ToDiagramItemID`, the restore flag `FlagRestore`, and the row key `DiagramItemID`. The calls become `SetBitMapValues`, `DrawOn`, `SelectItem`, `ShowNameTextBox` and `IsDiagram`, and the captions become `_VersionCaption` and `_LastSaveCaption`. The type predicates `BBBBAABB267` and `BBBBABAA266` are now reached through `AABAAABA220`, which the placement code already uses for `IsMainShapeType`. The query constants move from `rd_DatabaseQueryAND` to `BABBBAAA4166`, and the renderer argument moves from `Renderers` to `BBAAABAA4666`, which is what the paint caller in the other file passes. I could instead add forwarding aliases under the old names. But that would leave two names for one thing, and the rest of the project has already moved on.

One spot needs care. When the parent's diagram items are copied into `TheNewRowxx`, only the source side becomes `DiagramItemID`. The target is a row from `NewDiagramItemsForRow`, a different row type, and it probably still declares `ABAAABBA184`. Renaming both sides blindly would break it. More generally, I rename per declaring type and never by text search.

`AcquireLink_Start` goes the other way and becomes `BBBBAABB2315`. The reason is unclear from this file alone. I still need to look at its callers and make sure they use that name, since otherwise the method builds but the call sites do not. `AcquireLink_Reset` keeps its name. The `PlaceBrowserItem` to `AAAAABAA2298` change in the other file probably has callers in this class that need the same check. Comments that mention the old predicate names by themselves can stay, but the closing-brace comment that quotes the whole condition should match it.

Behaviour must not move. Adding an item still bumps the counter before the row is stored, and force-edit still selects the helper row and opens the name box. Link rows still take their end IDs from the explicit arguments first, then from the mouse-drawn pair, and otherwise get zero. `FlagRestore` is still cleared after the add, and the save check still looks for any row with it set. The header still fills with the same query and filter strings.

The first check is that the whole project builds. After that, a test should add an element of a type that passes `BBBBABAA266` and confirm its children are added under the saved `DiagramItemID`. It should check that `NumberSelected` rises by one per add and that a link created between two items records the right from and to diagram item IDs. It should also confirm that a row restored through placement has `FlagRestore` set, which in turn sets the save indicator.